The CMP ASN.1 collection classes, such as PKIMessages, ExtraCerts, GeneralInfo, KeyPairHist and Crls, are probably the reason the module does not build. Each one marks its typed get, add, insert, indexOf, remove and accept methods as overriding a base member. The base sequence class probably has no member with those signatures. The code needs to compile while keeping the same typed, chainable API and the same visitor dispatch, so callers can keep using these collections unchanged. Subclasses must still be able to customise these methods.

PKIMessages extends the generic ASN1SequenceOf and adds typed wrappers around its untyped members. Its get(int) casts the result of get_Object to PKIMessage. Its add, insert and remove methods forward to add_Object, insert_Object and remove_Object and return this, so calls can be chained. Its indexOf forwards to indexOf_Object. Its accept(PKIXCMPVisitor) calls visitor.visit(this). Every one of these is declared with override. For override to compile, the base would need a virtual method with the same parameter types and return type. The typed signatures take PKIMessage and return PKIMessages, and the untyped base API is named differently, so there is probably nothing there to override. The compiler would reject each declaration. The same pattern repeats in ExtraCerts, GeneralInfo, KeyPairHist, Crls and, probably, the other sequence-of wrappers in the module.

The visitor side also has to line up. accept takes a PKIXCMPVisitor, and that interface needs a visit overload for every structure in the module, PKIMessages included. I am adding it alongside this work, listing one visit per type. accept on a PKIMessages must pick the PKIMessages overload. If a base accept exists, it probably takes a different visitor type, which again means there is nothing to override.

My fix is to declare these members virtual. They then become new members at this level that subclasses can still override. I considered the new modifier, but it only makes sense when a base member of the same name and signature is being hidden, and that does not seem to be the case here. Plain non-virtual methods would drop extensibility that the override keyword clearly intended. Reshaping ASN1SequenceOf into a generic base would be a far wider change than the build problem calls for. The method bodies stay exactly as they are, including the casts and the return this chaining.

In the same file I also remove the using directives for namespaces it does not reference: crypto, etsi, rmi, util, x509.attrcert, x509.imp.encoder and ssl.certificate. That cuts the chance of ambiguous names or unresolved namespaces in this compilation unit. I still need to check that JavaThrownExceptions resolves here without the full qualification the sibling files use. I also need to look for every other class in the module still using override on these typed members, and apply the same edit there.

A test should pin down four things. First, the module compiles. Second, add, insert and remove on PKIMessages return the same instance. Third, get returns the element that was stored, and indexOf finds it at the expected position. Fourth, accept calls the visit(PKIMessages) overload on a recording visitor. I would repeat one round-trip check on ExtraCerts or Crls to make sure the shared pattern holds there too.